On Mono, import transaction calls fail when the service binding has no security. Reading the caller's identity throws instead of treating the call as anonymous. Such calls should work, with no user name stored and only the session check applied.

Several places in the agent services read OperationContext.Current.ServiceSecurityContext.PrimaryIdentity directly. They do this when creating an import transaction, to store the user name, and again when retrieving one, to compare the caller against the stored name. On Mono, ServiceSecurityContext throws when the binding carries no security, so the null check on PrimaryIdentity never runs and these operations fault.

Rather than wrapping each call site in try/catch, I'm putting one static property, CallerName, on AgentService. It reads the identity through IncomingMessageProperties.Security and returns null when the security property, its ServiceSecurityContext, or the PrimaryIdentity is missing. The call sites then assign its result directly, or branch on null, and the anonymous behavior stays the same as before. Both transaction classes need updating, and any other direct readers probably need a look as well. A test should run create and retrieve over an unsecured binding and confirm that no exception is thrown, the user name is null, and a mismatched named caller is still denied.